Coins can only be identified as "Basic" today; there is no way to recognise coins of the XP group. Also, a coin placed onto the board keeps sliding instead of settling where it lands. Coins need to be identifiable as XP coins, and a placed coin should come to rest briefly where it is put.

Today Coin carries a group id and only exposes IsCategoryBasicCoin, which compares GroupId against BASIC_GROUP_ID. Code elsewhere that needs to treat XP coins differently has nothing to check except comparing raw strings. The simplest fix follows the same pattern: an XP_GROUP_ID constant and an IsCategoryXpCoin property next to the basic one.

For settling, I'd rather not change the coin's drag permanently or touch its prefab, since that would alter how every coin behaves on the dozer. Instead I want a temporary bump. The coroutine takes the Rigidbody's current drag, adds a fixed extra amount, waits a fixed time, then restores the saved value. If the coin has no Rigidbody, it does nothing. One edge case: if the method is called twice while a bump is still running, the second call saves the already-raised drag. Restoring in the wrong order could then leave the drag too high, so callers should probably avoid overlapping calls. Also, if the object is disabled mid-wait, the coroutine stops and the raised drag stays. That needs a look. A test should check that drag rises right after the call and returns to the original value after the wait.